The document form leaks GDI resources. Every time the form repaints its underline decorations, a pen and a graphics object are created and never released. Every time the form refreshes its status, it loads a fresh "Checked", "Closed" or "Deleted" stamp image from the Pic folder onto the picture box and abandons the previous bitmap without freeing it. After many repaints or record switches this can exhaust GDI handles and keep the image files locked. Both should be released promptly once they are no longer used, and the visible behaviour of the form should not change.

The drawing routine that underlines the header text boxes (txtHDeleteDate, txtHUpDater, txtHUpDateDate and the others) builds a Pen p and a Graphics g and draws a series of lines with DrawLine. It then returns without disposing either one. Both wrap native GDI handles, so they pile up until the finalizer runs. The fix is to call Dispose on p and then g once the last line is drawn. I am assuming g was created by the routine itself, for example through CreateGraphics. If it turns out to be handed in from a Paint event's arguments, disposing it would be wrong, so I need to confirm where g comes from before settling on this.

The status-refresh logic has the larger leak. Depending on txtHCloseMan, txtHChecker and txtHDeleteMan, it sets pic1.Image either to null or to Image.FromFile on Checked.jpg, Closed.jpg or Deleted.jpg. Assigning a new Image to a PictureBox does not dispose the old one. Image.FromFile also keeps the file locked for as long as the bitmap lives. Each refresh therefore leaks one bitmap and one file handle. I will route every one of these assignments through a small helper. It takes the new image, swaps it into pic1, and disposes the old image only when the old one is non-null and is not the same object as the new one. That identity check matters: if a caller ever passes in the image already shown, disposing "old" would destroy the image being displayed. I prefer a helper to repeating the dispose code at each call site because the checked, closed and deleted branches already set the picture in the same way, and a single path is easier to keep correct.

One more spot near the end of the switch still sets pic1.Image = null directly. It probably ought to go through the helper as well. I will check whether an image can actually be showing at that point before leaving it alone. Nothing else in this file seems to keep a reference to pic1.Image, but that is worth a quick search, because disposing an image something else still holds would break it.

To test this, switch a record repeatedly between the open, checked, closed and deleted states and confirm that the GDI handle count stays flat and that the stamp picture still shows correctly. Also confirm that the jpg files can be replaced while the form is open after the picture has been cleared or swapped, and that the underline drawing still appears after repaint.